Three things about text drag-and-drop and keyboard navigation in the page view need fixing. Dragging selected page text and releasing it back on the page should do nothing: no new tab, and the drop indicator should close once the release is handled. Releasing it on another program's window should still close the indicator. The horizontal scroll and page commands should not shift wrapped text sideways. After scrolling, moving focus down should start from the first link in view rather than the old focused link. Moving focus up should bring the focused link into view.

The drag test presses on "word", moves 20 pixels right and 20 down, checks that `drop` is visible, and releases straight back on the same point. It then checks `drop` again and repeats the drag onto an xmessage window in the corner. A real drop onto the page means moving back over the text before letting go. So I want case 1 to move back onto `row`, case 2 to nudge one pixel, and case 3 to release there. That way the program sees a proper drag over its own view before the button comes up. The release should be refused: the tab count printed before the drag must match the one printed after. I'll assert that the last `tabs` line equals the first line, which is the one printed in case 0.

The indicator is hidden by a hook after the program handles the release, and that probably happens a little later than the next step. So reading `Visible` right after the release can race. I'd rather not add a fixed sleep. Instead I'll keep a static `waits` counter. While `drop` is still visible and `waits++ < 50`, the step does `step--; break;`, which probably runs the same case again on the next tick. The cap keeps the check bounded, and the 60-second watchdog still catches a real hang. `waits` has to be reset to 0 before the second drag in case 5, so that drag gets its own fifty tries. The final check after releasing on the other window gets the same wait.

With `tabs` lines now in the output, the old assertion over all lines breaks. I'll filter to `l[0] == "drop"` before comparing against the four expected values: True, False, True, False.

The navigation test runs a list of menu commands and prints the focused element's id and the Y of char index 0. I'll add `ScrollRight` and `PageRight` after the first three focus moves. For each command I'll also print the X of char index 0, and whether the active element's bounding rect lies between 0 and `view.ClientSize.Height`. Since the page text wraps, both sideways commands should leave X and Y exactly as they were after the first move. Comparing strings from lines 3 and 4 against line 0 pins that down without any parsing.

Next come `PageBottom`, `MoveFocusDown` and `MoveFocusUp`. Down should jump to the first link visible at the bottom, not to l1 after the previously focused l0. Up should focus the link above it and scroll it into view. The test checks that line 7 reports the rect as in view, and that its Y is less than the bottom position from line 5, meaning the view scrolled back up. I don't hard-code which link that is, since it depends on font metrics and window size.

`PageTop` and `ScrollDown` keep their old checks: back to `top`, then `top + 40`. They just move to lines 8 and 9. The click at (5,5) followed by Enter should now open whichever link line 7 reports. So the expected URL is built from its id: the digits after the leading "l" give the p-file name. That ties the Enter result to the focus state the earlier steps left behind. The product-side fixes for the drop handling and focus-following are separate, and I still need to check their details against these expectations.